The "jump to page" box in the pager always builds a static-style URL: on submit it appends ".shtml" to the form action. On sites running in dynamic (non-static) mode, this leads to a page that does not exist. Jumping should work in both modes.

Right now the onsubmit script first checks that the typed page number differs from _stringPaging1.PageNo, otherwise it returns false. It then runs static-only logic: a nested check on the pageno input that rewrites the action using the value, followed by appending '.shtml' to the form action. That logic is written unconditionally, so dynamic-mode pages get the .shtml URL too. I'll use the existing _isStaticMode flag to decide which script to emit. The outer page-number comparison and the trailing "else return false" stay shared, and only the body inside them branches. That is simpler than building a second form, and it leaves static output exactly as it is.

In dynamic mode the body appends '&pageno=' plus the input's value to the action. That probably assumes the action already has a query string with a '?'. I still need to check how the action is built in dynamic mode. A test should render the pager in both modes and assert on the onsubmit text: '.shtml' appears only in static mode, and '&pageno=' appears only in dynamic mode.